On the revision cancellation form, the "Проверка отменена" checkbox does not display its label reliably: the box can appear with no caption or with the caption cut off. Users cannot tell what the box means, so the label must show in full.

Right now ceIsCancelled is built with an object initializer that sets Text to the caption and only sets Width to 300. For a DevExpress CheckEdit, the label belongs in Properties.Caption. Text is probably tied to the editor's value or display, so once the control is data-bound the caption is likely lost. Setting only the width also leaves the height at its default, which may be too short for the caption. I want to set Properties.Caption directly in the same initializer and give the control an explicit Size of 300 by 22 in place of the bare Width.

Keeping it in the initializer is fine here because the field is not passed through a helper that could reset it. In the plan edit form, by contrast, the captions are assigned after AddField. The other CheckEdits in the project that still rely on Text probably need the same fix.

A test or a manual check should confirm two things. The caption is still "Проверка отменена" after the form is bound to a Revision. The checkbox's binding to the cancelled flag still works.